The key-event helpers in the Indicator namespace build their results through short-lived local variables that add nothing, and the save/load code beside them does the same. The wanted outcome is leaner, more readable code that behaves exactly as it does now.

When parsing a save string tagged "K", the code parses strings[4] into a local keycode and then casts it to Keys in a second step. It ORs in Alt, Control and Shift from the boolean fields. It then stores a new KeyEventArgs in args only to return it. The other key builder ends the same way, and the companion save/load file repeats the pattern for MouseEventArgs. It also does an "as" cast after an "is" check. None of these temporaries is read twice, so each one only adds noise.

I will fold the parse into the cast and return the new objects directly. In the other file I will use a direct cast after the type check. Behaviour should stay identical. Parse exceptions still surface from Int32.Parse and Boolean.Parse, and strings not tagged "K" still return null. A round-trip test should pin this down: save a KeyEventArgs with modifiers, reload it, and compare KeyData.